The Egnyte sync integration misbehaves in several small ways. Paths containing spaces or special characters break deletes and downloads because they are not URL-encoded. Re-downloading over an existing, larger file leaves stale bytes at the end. Download retries never give up as intended, and failed responses throw before the usage-limit check runs. Checking a base folder that doesn't exist crashes instead of returning false. Folder last-modified times come out wrong, uploads with a relative path create folders in the wrong place, and folders without a parent id throw. All of these should just work correctly.

Several bugs share one root: paths go straight into URLs. The delete request concatenates fileSync.fullPath onto "/pubapi/v1/fs/", and DownloadChunkAsync does the same with filePath for fs-content. Any space, '#', '?' or non-ASCII character breaks the request. The slashes must stay as separators, so encoding the whole string is wrong. RetryRequests.SplitUrlEncode looks like it encodes each segment and keeps the '/' separators. I should confirm it does that before relying on it.

In the download path, the target file opens with FileMode.OpenOrCreate. When a new file is shorter than the one already on disk, the old tail stays. FileMode.Create truncates the file, which is what a full re-download needs. In DownloadChunkAsync, numTry is declared inside the while loop, so it resets to zero on every pass and any retry limit that reads it can never be reached. Moving the declaration above the loop fixes that. The call to EnsureSuccessStatusCode also runs right after SendAsync. A 429 or 5xx throws there, before the retry handling and before RestHelper.CheckMaxDailyUsageForEgnyte gets to see the response. I'll call it only after the retries are used up and the daily-usage check has run. That way the caller gets an HttpRequestException carrying the status code, and the ApplicationException after it only fires if the status was a success code. That is a little odd, but it is acceptable.

For the base-folder check, getFolderDetails probably returns null when the folder is missing. The code then indexes ["id"] on that null and crashes. A null guard that returns false gives the right answer.

The lastModified value from the API is epoch milliseconds. new DateTime(timestamp) reads it as .NET ticks, which lands the date near year one. DateTimeOffset.FromUnixTimeMilliseconds(...).UtcDateTime gives the correct UTC time. I still need to check that the consumers expect UTC. In the upload path, CheckAndCreateFolder is called with relativePath for both arguments. The first argument should be the parent, egnyteFolderParent, or the folder gets created under itself. For parent_id, calling json["parentId"].ToString() throws when the root folder has no parentId. Passing the token straight through depends on parent_id's type and on how a missing value converts. EgnyteFolderSyncData is defined elsewhere, so I need to check that the property type accepts it.

Tests should cover these cases. Deleting and downloading a path with spaces and '#' should hit the encoded URL. Downloading a smaller file over a larger one should leave exactly the new length. A download that keeps failing should stop after the retry limit and throw once. A missing base folder should return false. A known millisecond timestamp should map to the correct UTC date. Uploading with a relative path should create the folder under the parent. A root folder without parentId should deserialize without throwing.